In the code that rewrites curve object lines, the seven temporary strings holding the lines after a curve header are named fyind1 through fyind7. The names say nothing about what each line holds, and the second block (a three-coefficient curve) reuses the same names for different fields. This makes it easy to confuse which line is being tested, and it hides suspicious write targets. Give these locals names that describe the field each one holds, in both blocks, without changing what gets written to the output.

Two sibling blocks handle curve objects after a header line at index i in arr1. Both fetch curveValues from elecenthalpyout using curvecategory[f] and curveslot[f]. They then read the following lines into strings called fyind1, fyind2 and so on. Each line is checked for a keyword such as "Coefficient1", "Minimum value" or "Minimum Curve", and if the keyword matches, the line is replaced through buildoutline. The first block reads seven lines: four coefficients, the minimum and maximum of x, and a "Minimum Curve" line. The second block reads six lines: three coefficients, the minimum and maximum of x, and the "Minimum Curve" line.

The difficulty is that fyindN names a position and not a meaning, and the same position means different things in the two blocks. In the first block fyind4 is the fourth coefficient. In the second block fyind4 is the minimum-x line. A reader has to rebuild the field layout from the Contains checks every time. I want each local to be named for the field it is expected to hold: coefficient1Line through coefficient4Line, minimumXLine, maximumXLine and minimumCurveOutputLine. In the second block, the names should follow the content rather than the index. There, minimumXLine reads i + 4, maximumXLine reads i + 5, and minimumCurveOutputLine reads i + 6. Because the names match across both blocks, a side-by-side comparison becomes straightforward.

I am keeping this a pure rename. One option the code suggests is folding both blocks into a loop over a table of offsets, keywords and labels. That would also remove the near-duplicate logic. However, the two blocks differ in small ways that a table would have to encode carefully. The second block uses curveValues[4] and curveValues[5] for the x bounds and skips curveValues[3]. buildoutline is called with 2 rather than 1 for the maximum line. A restructure risks changing output, and I want a change I can confirm just by reading it. Introducing a helper can come later.

Renaming does expose something odd that I am not touching here. When the "Minimum Curve" line matches, both blocks write to the maximum-x slot (arr1[i + 6] in the first block, arr1[i + 5] in the second), with a "Maximum Value of x" label and mode 1. The minimum-curve line itself is never written. Under the old names this was nearly invisible. With minimumCurveOutputLine guarding a write into the maximum-x slot, it now stands out. That behaviour deserves its own look and probably its own fix, but it should not be mixed into a rename.

There are few edge cases, because all the semantics stay the same. The bounds checks (i + k < arr1.Count) stay as they are, and so do the paired case variants in the Contains calls and every buildoutline argument. Each local is still initialised to an empty string and is only used inside its own if block. This means no name can shadow or leak between the two blocks, since each block has its own scope. I should still search the surrounding method for any other fyind usage that would now fail to compile, and check whether similar curve blocks elsewhere use the same naming.

A test should pin the output, not the names. It would feed arr1 sequences for both a cubic-style and a quadratic-style curve through this path and compare the rewritten lines with what the current code produces. That includes the case where the list ends before all the expected lines, so the count checks are exercised. Identical output before and after confirms the rename is behaviour-neutral.